The "not recognised" value of the firmware device type is being renamed so it reads as "unknown device" rather than "None". Firmware file scanning and file-name parsing must keep ignoring files whose name prefix maps to no known device, and must not let such a file through.

Today the firmware directory scan keeps a parsed file only when ParseFirmwareFileName returns something and its DeviceType is not FirmwareDeviceType.None. Only then does it compare versions so that the highest one per device type wins. ParseFirmwareFileName itself takes the text before the first underscore and passes it to FirmwareDeviceTypeUtil.LookupFirmwareDeviceType. It goes on to read the version only when the result is not None. Both checks rely on the enum's fallback member. Once that member is named UnknownDevice, the comparisons have to follow, or the code stops compiling. I would rather rename outright than keep None as an alias with the same value, so the enum has one clear name for "lookup failed". None stays in use elsewhere, such as Step.None and Page.None, where it means an initial state.

Other code still needs a look. Both LookupFirmwareDeviceType overloads, the string one and the camera one, must return the renamed member for input they don't recognise. Any remaining FirmwareDeviceType.None references also need fixing. A test should check three things: a file with an unknown prefix is skipped, a known prefix parses, and when two versions of one device type exist only the higher is kept.